Signatures over a whole XML document (a reference with no URI) do not verify reliably. The digest is taken over the document's serialized text as-is, so formatting or whitespace differences break verification, and each signature run may carry state from the previous one. Signing must produce canonical, reproducible digests, and unexpected failures during processing should be reported as signature syntax errors instead of escaping.

Right now, when a content entry has no URI, the whole document is turned into a stream with Encoding.UTF8.GetBytes(contentXMLDoc.OuterXml). That is a raw serialization, not canonical XML, so another party that canonicalizes before hashing gets a different digest. The "#" fragment branch probably already goes through TransformXMLData, so I want the whole-document case to use it too, passing a fresh XmlDsigC14NTransform and the document node. If it returns null I log through MCESigTrace.error with errCode and return null, the same way the other branches fail. Also, the signature builder reuses m_sigXmlDoc between calls. I create a new XmlDocument at the start of building the Signature element and set PreserveWhitespace to true, so whitespace in the signed output stays exactly as hashed and no old nodes carry over.

The canonicalization transform can throw things other than XmlException, for example cryptographic or argument errors. So after the existing XmlException handler I add a general Exception catch that sets SIG_E_DIGITAL_SIG_SYNTAX, logs the message, and returns null. Tests should check that signing the same document twice gives identical digests, that documents differing only in canonicalizable form, such as attribute order, digest the same, and that whitespace inside the signature survives round-trip verification.